The string search builds broken WHERE clauses in several cases. A numeric search word is pasted into the SQL exactly as typed, so "3,5" or "1.000" either makes invalid SQL or compares the wrong value, depending on the user's regional settings. Date fields are compared with '%' wrapped around the word using "=", so they never match. A word that fits none of the table's condition fields throws an exception instead of just finding nothing. Numbers should be understood in the user's culture and sent in a form the database accepts. Date terms should match exact values, and unmatched words should return no rows.

Right now, for each search word, the query builder goes through the table's ConditionFields and joins " or " fragments. For Number fields it appends field.Name + " = " + word.Name with nothing done to the text. A user with a comma-decimal culture who types "3,5" produces "= 3,5", and thousands separators leak through too. For Date fields it writes "= '%" + literal + "%'", which mixes LIKE wildcards into an equality test, so nothing ever matches. After the loop, expression.Substring(3) strips the leading " or", leaving its trailing space. If no field accepted the word, expression is empty and Substring(3) throws.

For numbers I want a small helper. It parses the word as a Decimal with NumberStyles.Float and AllowThousands under CultureInfo.CurrentCulture, then writes it back with InvariantCulture, which is what SQL literals need. If the first parse fails and the word contains at most one '.', I retry with the dot replaced by a comma, so a dot typed as the decimal mark still works in a comma culture. If neither parse succeeds, the helper returns null and the Number field is skipped for that word. I compute it once per word, next to the quoted literal. For dates I drop the '%' and compare the quoted literal directly, because LIKE semantics on a date column are not what the field type implies. For the empty case I emit "1=0". An unmatched word then makes its AND group false, so the query returns no rows instead of crashing.

Tests should cover "3,5" under a comma-decimal culture and "3.5" under a dot culture, both giving "3.5". They should also cover thousands-grouped input, and what a single-dot word like "3.5" yields under a comma culture, since AllowThousands may read the dot as a group separator before the fallback runs. Other tests should check that a non-numeric word never reaches a Number field, that a Date field produces a plain quoted equality, and that a word matching no field produces "(1=0)".